The SchnellLangsam script tilts the lever by copying a fixed angle into a throwaway local variable `x` before setting `angle.z`. The same noise appears in the keyboard and mouse branches. I want the lever code to read plainly, with no change to how it behaves.

Each of the four branches in SchnellLangsam does the same thing. It declares an int `x` as either 350 or 36, reads `transform.eulerAngles`, assigns `x` to `angle.z`, and writes the angle back. The "r" key and the left mouse button set 350. The "f" key and the right mouse button set 36. The mouse branches also set `Hochfahrten.schnell` to true or false. The temporary `x` does nothing, so I write the literal straight into `angle.z`. The int-to-float conversion happens implicitly either way, so the values come out the same.

I could pull the four copies into one helper that takes the angle. I'd rather keep each branch as it is, so this file matches the inline `winkel` style that the di, Musik and SpotsEXTRA scripts are moving to. Nothing else depends on `x`. For testing, I'd check that each input still leaves z at 350 or 36, that x and y are untouched, and that the mouse buttons still set `Hochfahrten.schnell`.